Several save methods in the certificates data-access code repeat the same block by hand: open a connection, begin a transaction, do the work, commit, and turn any exception into its message, with an empty string meaning success. These are InsertUpdateCourseCertificates, InsertUpdateStudentCertificates and SaveEmployeeCheckList. The copies are long, deeply nested and easy to get subtly wrong. I want these methods to keep their exact behaviour and return contract while the transaction and error handling lives in one place. That way each method only states the SQL it runs, and any fix to the transaction handling applies everywhere at once.

Each of the three methods opens a connection from CAPDB.GetConnection inside a using block and begins an NpgsqlTransaction. It runs its deletes and inserts with commands bound to that connection and transaction, then calls tran.Commit. All of this sits in a try whose catch returns ex.Message, and success returns string.Empty. If anything throws before Commit, disposing the transaction rolls it back, so the caller gets either all of the work or none of it, plus a message.

The CAPDB helper class already has Execute(sql, parameters), which is exactly this same block around a single command. So the block exists four times: once in the helper and three times in this file. The duplication is the need. The methods in this file don't fit Execute, because they run several commands, loop over DataTable rows, and in two cases mix a caller-supplied delete command with parameterised inserts.

The approach I'm taking is to pull the body of Execute out into a CAPDB method, InTransaction, that takes an Action<NpgsqlConnection, NpgsqlTransaction>. It opens, begins, invokes the work, commits, and maps exceptions to their message the same way as now. Execute then becomes a thin call to it with one command. Here each method becomes `return CAPDB.InTransaction(delegate (NpgsqlConnection con, NpgsqlTransaction tran) { ... })`, with the existing command code moved inside unchanged. The other option is to have each method build a list of SQL strings and parameter arrays and hand them to a batch-style Execute. That would mean turning the row loops into data first, which is more churn and hides the order of statements. Passing the work as a delegate keeps the code readable, in the same order, and touches no SQL.

Behaviour has to stay identical. The order of statements in InsertUpdateStudentCertificates matters and stays as it is. The per-row deletes on tblStudentCertificates come first, then the inserts, then the caller's deletecommand, then the tblchecklist inserts, whose serialno the table assigns. Exceptions thrown inside the delegate, such as a Convert.ToInt32 on a bad cell or a constraint violation, must still escape the work before Commit, so the transaction rolls back and the message comes back as the string. That holds because InTransaction calls work inside its try and using blocks. An empty DataTable still yields just the delete(s) and a commit. None of the method signatures change, so callers need nothing new. The other methods between these, such as DeleteStudentCertificates and DeleteStaffCertificates, are not part of this rework. They probably go through Execute already, but that still needs a look.

Outside this file, CAPDB has to gain InTransaction and have Execute rewritten on top of it. The comment about the return contract moves onto InTransaction. I'll use the anonymous-delegate syntax with explicit parameter types so the code matches the style around it. The commands are still not disposed individually, as before; that is unchanged.

A test should pin down three things. Each method returns an empty string and leaves the expected rows when the input is valid. When a row in the middle carries a value that fails conversion, the method returns the exception's message and the earlier deletes have not taken effect. For InsertUpdateStudentCertificates, the checklist rows exist only after the deletecommand has run, in the same transaction. A quick check of Execute returning "" on success and the message on failure confirms the helper kept its contract.